The journal (link menu) looks wrong in several places. The walk counter and the map page show raw text keys such as "walkDistance" and "missingMap" instead of readable English. Opening the missions, inventory or map pages can also leave the page faded out, so the player sees an empty panel even though the page is technically open. The journal should show real translated text ("Distance walked", "You don't have the map of this place yet") and each page should actually be visible once opened. The tests should check the journal the way a player sees it.

Right now the journal tests check visibility only through `activeSelf` or by looking up a child under `UI(...)`. That check passes even when a panel is active but its Animator is still in the "FadeOut" state. In that case nothing is on screen, and the tests never notice. The text checks are also weak. They compare against the localization keys themselves, "walkDistance\n12.5 m" and "missingMap", so they pass when lookup fails and the key is shown raw. That is exactly the bug. The cutscene skip hint, which still expects "helpSkipSequence", has the same problem.

For visibility, I want a small helper that answers "would a player see this?". It resolves the path through `UI`. Then it walks from that transform up through every parent. If any parent has an Animator whose current state on layer 0 is named "FadeOut", the helper returns false. I could read a CanvasGroup alpha instead, but during a transition the alpha is fractional and unclear, and it depends on how each panel is set up. The animator state is the thing that actually decides whether the panel shows, so I check that. The helper must also cope with `UI` returning null. The loop starts from null in that case, and the helper returns false instead of throwing.

For coverage, I assert that missions/scroll is shown after opening messages and that map/nothing is shown on the map page. The inventory page was never covered, so I add a visit to it: click main/buttons/inventory, wait, assert its scroll is shown, then cancel back. The text assertions change to the translated strings, "Distance walked\n12.5 m" and "You don't have the map of this place yet". For this to pass, the localization data probably has to be loaded in the test world. I still need to check how that is set up.

The actual fixes in the runtime code are two: the animator has to leave "FadeOut" when a page opens, and localization has to be applied to these labels. The tests should pin down both, the readable text and each page being out of its fade-out state after it opens. Related tests change with them, and I should confirm they still agree: the cutscene skip hint now expects "Skip", and dialog tests now treat a line as said only once it is left.